When the report of an unfinished arena battle is refused by the server, the arena lobby never finishes building: the join and confirm panels stay empty for that visit. The lobby should open either way, and the unsent report should stay saved for the next visit.

In the callback for the withdrawal request, the start of IEnumerableCallBackSetArenaBattleHistoryWithdrawaly sits inside the block that handles a recorded withdrawal. That block is also where ARENA_LEAGUE_BATTLE_KEY is cleared in PlayerPrefs. The comment there admits the consequence: if the request fails, the lobby-building coroutine never runs. I want the coroutine started once the request has answered, whatever the outcome. The clearing of the key stays inside the success block, so a refused report is kept and retried on the next visit. I am not adding a separate failure branch that calls the same coroutine, because that would duplicate the call. The callback probably also needs a look for any other early return that would skip the coroutine.

A test should use a player id the server does not know and a stored battle report. It should check that the lobby still fills in myPlayer and shows an empty record. It should also check that ARENA_LEAGUE_BATTLE_KEY still holds the original report afterwards.